When a user logs out and then chooses to exit the app, they confirm "Are you sure to exit the app?", and then the same question appears a second time as the main window closes. They should be asked only once, so closing after a logout feels normal.

Right now Exit() shows the Yes/No confirmation, with No as the default so that pressing Enter does not close the app, and only returns whether the user answered Yes. The logout path probably calls Exit() and then Application.Exit, which raises the form's Closing event. That handler likely asks Exit() again, so the user sees the prompt twice. I'll keep the answer in _isExiting, a field the Closing handler presumably already checks so it can skip the prompt once the user has confirmed. I still need to check that handler and make sure the field is declared.

Setting the flag inside Exit() means every caller records the answer without each one doing it separately. A No writes false, so a later close still asks again. A test should check three things: after logout plus Yes, only one prompt appears and the app closes; after No, the app stays open; and a normal window close still asks once.